Recycling an item through the confirmation dialog misbehaves when more than one recycle list exists. Confirming or ticking the "don't ask again" toggle can recycle from a list that isn't on screen, or flip the skip-confirmation setting twice. Only the visible list should respond.

In recoverItemcon, btn_1 flips CQGameVariable.isRecover between 0 and 1 on every toggle change, and button_leftOnClick calls recover(index) and then closes the confirm dialog via mainInterface.Instance.CloseConfirmObjCon(). Both lists probably attach these handlers to the same shared confirmation dialog. If so, one click fires every registered instance. The hidden list then recycles its own index as well, and two toggle handlers flip isRecover twice, so the setting ends up unchanged.

I don't want to rework how listeners are registered or removed, because that logic lives elsewhere. The smallest fix is an early return in both handlers when the component's gameObject is not activeInHierarchy, so only the list that is shown acts. One edge case needs a look: if both lists are ever active together, the guard won't separate them. A test should have two lists with one hidden, then check that a single confirm recycles exactly once and a single toggle flips isRecover exactly once.